In bind mode, the SQL log that substitutes bind values rewrites names wrongly when one bind name is a prefix of another, such as :P_CD and :P_CD_NAME. The result then depends on bind order. Each parameter should be replaced whole, with its value written literally, so logs show the SQL that actually ran.

ConvertSqlCharacter builds the logged SQL by calling sqlWork.Replace(":" + info.BindParamName, replaceString) for each bind. A comment in that code already admits the flaw: when :P_CD comes first, it also rewrites the front of :P_CD_NAME and leaves "'001'_NAME" behind. Sorting binds longest-name-first would hide this, but it only depends on order and still matches text by accident. A better fix is to match the name only when no word character follows it. That means a regex built from Regex.Escape(name) plus a (?!\w) lookahead. The replacement has to go through a match evaluator. Otherwise a value such as "$1" is read as a group reference instead of literal text.

The test should put P_CD before P_CD_NAME, which is the order that breaks today. It should give the second bind the value "$1" to cover the substitution-pattern case. The log should end with "WHERE CD = '001' AND CD_NAME = '$1'" followed by Environment.NewLine. The quotes around the values probably come from the existing formatting of string values.